Several fields in the timeline and auth code have misleading or misspelled names: the consumer secret is called `consSelect`, the last search term is `lastSTeam`, the list name is `lastSTeam2`, and the read-more values are `moreReadFunc1`/`moreReadFunc2`. Reading the auto-refresh and read-more logic means guessing what each holds. The names should say what each field stores, with no change in behaviour.

At present `button2_Click` sets `otw.ConsumerSecret` from `consSelect`, which holds the consumer secret. The check that decides `resetAuto = false` compares the search box text against `lastSTeam`, with the "@" stripped for index 0. For index 11 it compares `lastSTeam2` against `lastSTeam`. The same triple condition appears in another file, where it governs `autoRefresh`. There `moreReadFunc2` stores either the bare screen name or the full keyword query. `moreReadFunc1` holds a `max_id=`, `page=` or `cursor=` fragment. None of these names says what the field holds. The typo in `consSelect` also repeats in `defConsSelect`.

I am renaming to `consSecret`/`defConsSecret`, `lastSearchTerm`, `lastListName`, `moreReadParam` and `moreReadTarget`. I keep the declarations, the comments about them and every use in step, and leave the logic alone. `ConsumarKey`/`ConsumarSecret` are probably persisted settings, so I leave them as they are. Every reference to the old names still needs a project-wide search, because a missed one breaks the build. A test should check that the `resetAuto` and `autoRefresh` decisions come out the same for indices 0, 1 and 11, including the "@"-stripping case.